A digit key held in the main window can stay counted as held after the window loses focus. If the user presses a number key, switches to another window, and lets go there, later clicks still behave as if that digit were held and insert the wrong number of error bits. Held keys should only count while the key is actually still down.

Today IsKeyPressed takes Ctrl and Shift from ModifierKeys. Every other key comes from m_KeysDown, which OnKeyDown adds to and OnKeyUp removes from, because GetAsyncKeyState throws under Mono. The set only sees key events while the form is active. If a digit goes down here and comes up while another window has focus, OnKeyUp never runs. The key stays in the set, and the next click reads it as held. The summary comment still promises the physical key state, which is no longer true.

The simplest correct fix is to clear m_KeysDown in an OnDeactivate override. Once the form loses activation, nothing it tracked can be trusted. Polling real key state is not an option on Mono. Clearing has one edge case: a key still physically held when the user comes back reads as up until it repeats or is pressed again. Missing a key is safer than a stuck one. I'll reword the comments to say the state holds only while the form is active. A test should press a digit, deactivate the form, and then find IsKeyPressed false.